Some code in the production-order (Fertigungsaufträge) module still carries casts that no longer do anything. One example is the `(int)` cast on the finishing-strategy setting before it is compared with zero. These casts clutter the code and cause redundant-cast warnings. They should go, and behaviour must stay exactly the same.

After `Auftrag.QueryEditmode()` is called, the code checks two things: whether `Auftrag.LetztePosition.IstFremdfertigung` is set, and whether `PPSEinrichtung.GetEinrichtung().PPSEinrichtungFertigstellenStrategie` is non-zero. If both hold, it shows the information box saying the order cannot be closed automatically. The strategy value is cast to `int` before the `!= 0` test. That type is probably an enum. In C# the constant literal 0 converts implicitly to any enum type, so the comparison can be written without the cast and keeps the same meaning. If the property turns out to be a plain int, the cast is redundant anyway. I should still check the property's declared type to be sure neither case changes the result.

The same cleanup applies elsewhere in the module. The `wawiEinrichtung` assignment casts the result of `ZephirEinrichtung.GetEinrichtung()` to the type it already returns, so I drop that cast too. Other files probably need the same treatment. A test should confirm that an order whose last step is external work still triggers the message when the strategy is non-zero, and does not when it is zero.